In the powerup manager, the list that holds the on-screen slot positions for power-up icons is named as if it held horizontal positions. It actually holds vertical ones, each computed from Screen.height minus an offset and a 65-pixel step per slot. Anyone reading or tuning the icon layout is misled into thinking the slots run across the screen instead of stacking downward. The field should be named after the axis it really stores, and every place that fills or reads it should match. Icon behaviour on screen should not change at all.

The list currently called xPositions is filled in a loop with Screen.height - offset - 65 * i. That is a distance along the vertical axis, so every entry is a y coordinate. Each power-up block (superjump, mirror, teleport, gravity, nitro, slider) then calls Shift on the list when that power-up is first enabled. The value it gets becomes that power-up's Moveto target, the slot its icon slides toward from -70. The name says x while the values are y, and that is the whole problem. Someone adjusting the layout could reasonably go looking for the horizontal math in the wrong place, or apply a change to the wrong axis.

The fix is a plain rename of the private field to yPositions, including the one Add site in the setup loop and the six Shift sites. I am not restructuring the list or switching it to a typed collection, even though UnityScript.Lang.Array with its (int) casts is awkward. That would widen a naming cleanup into a behaviour-sensitive refactor, and the point here is only that the name tells the truth. The field is private, so outside code cannot reference it by name. I should still search the rest of this class for any other use of xPositions beyond the ones I know about, since a missed reference would simply fail to compile.

No behaviour should change. The order of slot assignment still follows the order of the if-blocks, and the values and the -70 starting point of each Mover are untouched. A check worth making is that icons still land in the same stacked slots when several power-ups are enabled in a single frame, and in the same order as before.